The auto-boss result screen is hard to read because its local variables have generic names. The same name `num` holds the battle status from the status check, then the win flag, and then the elapsed seconds in the counter update, while `num2` holds the awarded coins. A reader has to trace each assignment to learn what a value means. I want each local in this class to be named for what it holds, so the status, win and award handling, and the timer formatting, can be reviewed at a glance. Behaviour must stay exactly as it is.

At present each method in AutoBossResult reuses `num` for unrelated values. In the status callback it is the parsed "Status" field. A value of 1 means "poll again via CheckStatus in 3 seconds", and anything other than 2 returns early. In the finish handler it is the parsed "Win" field, and 1 shows the win texture and hides the loose one. In the counter update it is the float seconds since `m_fCountStart`. The coin award sits in `num2`, which is shown in `m_pobjCoins` and added to `UserData.Instance.Info.Coins`. None of this is wrong, but the names hide intent. The same cleanup is going on in sibling classes too, for example `flag` becoming `initOk` or `authorized`, and `gameObject` becoming `element`.

I'll rename these to `status`, `win`, `coins` and `elapsed`. Each is scoped to its own method or block, so none of them should clash with a field or parameter. The one thing to check is that `status`, `win` or `coins` doesn't already exist as a local in the same scope further down the finish handler. The Exp branch and the honor handling probably have their own locals, and I'll make sure none of them is named `coins`. I'm deliberately not restructuring anything. The comparisons to 1 and 2 stay the same, and so does the `Invoke("CheckStatus", 3f)` retry. The "00" formatting in the timer stays as it is too, with minutes computed as `(int)(elapsed / 60f)` and seconds as `(int)elapsed % 60`, so minutes still don't wrap at an hour. Turning the magic status values into named constants would be a reasonable next step, but that goes beyond a pure rename.

This is behaviour-preserving, so no new test logic is needed. A test should pin down that status 1 reschedules the check and status 2 continues. It should also confirm that Win equal to 1 shows the win texture, that the coin award is both displayed and added to the local total, and that 125.4 elapsed seconds still renders "02:05".